When items are imported, the PLU/UPC and manufacturer name end up in each other's places. The PLU column of the output table holds the manufacturer name, and the manufacturer column holds the PLU. Also, when a row has an empty or invalid price in one of the level-price columns (index 10 and above), that level picks up the price from the previous column. Both problems give bad item data downstream, and both need fixing.

In the row-building code, drDt[2] is commented as "PLU or UPC" but gets m_manufName, and drDt[9] is commented as "Manufac. Name" but gets m_plu. The comment above them describes this swapped behaviour as intended, but the column labels say otherwise. Whatever reads this table probably goes by the column positions in those labels. I'll assign m_plu to column 2 and m_manufName to column 9, and reword the comment so it describes the new mapping. The other columns stay as they are. A test should build a row from a record with distinct PLU and manufacturer values and check that each lands in the right column.

In the parsing switch, the default branch handles indexes 10 and higher as level prices. It reads stringData[i] into tmpStr, normalises it with checkPriceStringForDecimal, and fills m_unitPrice only when the result is non-empty. Nothing resets m_unitPrice between columns, so a blank cell keeps the value from the previous price column. Setting m_unitPrice to 0.00 at the start of the branch makes a blank or invalid cell mean zero. How a zero price is then used still needs a look. A test should use a row with a blank level price after a filled one and check that the blank level gets 0.